When the XT plugin works out which fiducial acquisition settings have changed on the microscope, it compares the applied values with the live ones by their raw numbers. It checks HFW, dwell time, beam high voltage and beam current this way. If the two quantities hold the same physical amount in different units, or are built from differently written strings, the setting is wrongly reported as changed. The comparison should go by physical value, so only real changes get flagged.

In the code that builds the changed-parameters set (XtFiducialParameters.CreateEmpty, then filling AcquisitionParameters), each quantity is read back from microscopeManager. That covers GetHfw, GetDwellTime, GetBeamHighVoltage and GetBeamCurrent. Each one is compared against the applied value with IsSame(applied.X.RawValue, current.RawValue). RawValue is the stored number in whatever unit the quantity was created with, probably. An applied Dwell of "3 us" and a read-back value of 3e-6 s could then look different. That would make Hfw or DwellTime appear changed when it isn't.

The fix is to compare both sides in one fixed unit. I would use GetValue(LinearUnit.Meters) for Length, TimeUnit.Seconds for Dwell, VoltUnit.Volts for Volt and AmpereUnit.Ampere for Ampere. The tests already read values back with these calls. I'm keeping IsSame rather than switching to an equality operator on the quantity types, because IsSame probably does a tolerance-based double comparison. Whether its tolerance is absolute or relative still needs a look. An absolute epsilon would be meaningless for values like 1e-9 A or 3e-6 s, where any two currents could count as equal. The null guard on the applied side stays as it is. The live values are still assumed non-null.

A test should apply values in one unit, for example dwell in µs, and then have the microscope report the same amount in another unit, such as ns or seconds. The check is that no change is flagged. A separate case should confirm that a genuinely different value is still reported for each of the four quantities.